Opening the Retention create form from a milestone that has no retention yet does not give a usable form. The form should open as "Create Retention" with the milestone's id carried in it, and saving it should create a retention attached to that same milestone. Then a departure's milestone can gain a retention afterwards. A test should cover the whole flow, from creating the departure through saving the retention.

When `/Retentions/Edit/0?milestoneId=…` is requested, the repository loads the milestone and maps `milestone.Retention` to `RetentionData`. For a milestone that was created by a departure, `Retention` is null, so the mapper gets nothing to work from. The form then probably lacks the milestone id, and the save cannot tie the new retention back to the milestone. The fix is to map from `milestone.Retention ?? new Retention { Milestone = milestone, Priority = "Medium", StatusDate = today }`. The unsaved entity carries the milestone, so the mapper fills in `MilestoneId` and the person the same way it does for an existing retention. I prefer this to falling through to the plain defaults branch, because those defaults know nothing about the milestone. I also update the comment above the `id == 0` branch. While I'm in this code, the update path does `FirstOrDefaultAsync` and passes a possible null into `ApplyRetentionValues`. I'll return an error saying the retention no longer exists.

The test signs in as a writer and creates a Resigned departure. It scrapes `Form.MilestoneId` from the departure's edit page, which is found by swapping "View" for "Edit" in the redirect URL. It then asserts that the retention create page says "Create Retention" and holds that milestone id in a hidden field. Finally it posts the form, reads the new id from the `/Retentions/View/{id}` redirect, and checks through `MilestoneIdAsync` that the saved retention points at the departure's milestone rather than a new one.